The script tracking validator always opens the FRED Visual FoxPro database, even for a pharmacy linked to Lots instead of FRED. That pharmacy has no FRED folder, so validation fails before it can check Lots scripts. The validator should work with either dispensing system.

At the moment the validator builds a VFPOLEDB connection string from fmPPP.userSettings.FredDataBaseFolder and opens conn unconditionally. A Lots-linked pharmacy probably has no usable FRED folder, so conn.Open() fails or points at nothing. The Lots half of the validator now lives in its own partial class. It creates a connection to lots.mdb, or the SQL Server OleDb string, in the same conn field, but only when conn is null. That means a FRED connection opened up front would be reused for Lots queries against the wrong database.

My fix is to open the FRED connection only when userSettings.IsLinkedToFred is set and leave conn null otherwise, so openLotsConnection creates the right one. I still need to check that the caller dispatches to importNewScriptsFromLots for Lots links, and that Dispose copes with a null conn. A test should confirm that a Lots-only link never touches VFPOLEDB and that its Script query runs against Lots.